The main window opens, but none of its toolbar does anything. There is no way to pick a game, switch to another World file, move between the pages (海员, 舰队, 宝物, 港口, 势力, 扩展, 航线图) or save. The other toolbar items should stay unusable until a game is open. After a game or a different World file is loaded, every page should show the new data, not what it read before. Pages need to appear inside the main window, and this has to work under Mono too, where child windows may never paint.

Right now frmMain is an empty class. The toolbar buttons and the World drop-down exist, but nothing handles their clicks, so the window is only a shell. The loading, saving and World-listing routines that the handlers need probably already live elsewhere: opening a game, loading a World file, listing the World files, saving everything, the current world's path and a SelectedObject holder. I still need to check their exact names and signatures before I wire them in. The work here is glue, and most of the care goes into refreshing state and hosting pages.

Opening goes through dlg. If the user cancels, I exit early so nothing changes. If a file is chosen, I load it, enable every item in tool, and refresh. Picking an item in btnWorld's drop-down loads the file path stored in that item's Tag, then refreshes the same way. I put the refresh in one place for both paths. It sets btnWorld's text to the current World file's name and rebuilds its drop-down from the file list. It then clears ControlInitialized, and ControlInitialized2 where a page has it, on the five record pages, so each one rebuilds from the new data instead of keeping stale lists. Finally, if a page was already selected, it shows that page again so the visible content updates without another click. One edge case: before any game is open SelectedObject is empty, and then nothing should be shown.

A single handler serves all seven page buttons and passes along the button's text. 扩展 and 航线图 are their own forms, and 航线图 needs InitializeControl first. The five record pages share frmLvw, which then shows the chosen page. I thought about hosting each record form directly, but frmLvw already appears to be the shared list view, so routing through it avoids duplicate hosting. To show a page I hide the other controls in pnl, then set TopLevel to False, set Parent to pnl, dock it to fill, and only then call Show. Under Mono, a form that is shown before it becomes a child is never painted, so the order matters, and I'll leave a comment saying why. After the form is visible, each page fills in its data (GetInfo or frmLvw's own page display). Save just calls the save-all routine.

Related to this, NumericUpDownEx needs a Mono fix that brings its text box to the front, so the right-aligned value is not hidden under the spin buttons. To test: cancelling the dialog leaves the toolbar unchanged; opening enables the toolbar; switching World updates btnWorld's text and list and reloads the current page's data; every page button shows exactly one visible form in pnl, and it paints under Mono.